When the tray opens the account home page, it sends the account name and password to the weblink service in the request address with a GET. The credentials should travel in a POST body instead, so they stay out of the address. The tests also need to check the sync "PC not linked" message.

Today the tray builds strURLParam as "/tray/weblink?username=...&pwd=...&op_type=home" and passes all of it to ExecutePost with the method "GET" and an empty body. The username and password therefore end up in the request line. In this test file the fake server logs each request, and the assertion expects exactly that GET line. I will split strURLParam at the first '?' only. The path goes in as the address, the rest becomes the body, and the method changes to POST. If there is no '?', the body is empty. The view model's link code gets the same split, so both callers behave alike.

In the test, the logged request should now read "POST /tray/weblink", then a tab, then the form fields. That pins the path and the body apart. It is probably the format the fake server uses to log a request with a body, which I still need to check. The opened-page assertion with the token stays as it is. Separately, I'll have the sync test feed ParseSyncMessage the code "9000". It should then assert that the notifyIconTray balloon text equals the localized MSG_SYNC_PC_NOT_LINKED message.